When a service operation throws an error that is not a declared fault, the fault sent to the client carries the server's stack trace in ExceptionMessage. Clients should get only the error message and a fixed reason text. Internal call stacks must not leave the server.

Today the error handler builds an IFault detail for undeclared errors. It copies error.Message into Message and puts error.StackTrace into ExceptionMessage, so the full server call stack is serialized into the SOAP fault detail. I plan to fill ExceptionMessage with the same fixed reason text already used for undeclared errors. The stack trace stays in the server log, which the handler probably already writes to; I still need to confirm that. I am not dropping the field, because clients probably read ExceptionMessage and the contract should stay the same.

In the account tests I want a case that throws a real InvalidOperationException, so StackTrace is populated. It passes the exception through ErrorHandler with NoFault, and reads the detail XML from the produced fault. The test should check that the message "Brak konta" is still in the detail. It should also check that the test method's own name, which would appear in any stack trace, is not.